Each test that starts the module tears down the previous run's objects and error listener only before it begins. After the last start, its GameObjects and the OnReturnErr listener stay alive and can leak into whatever test runs next, including tests that never start the module. Every start should leave nothing behind, whether it passes or throws. Two assertions also look for request log lines in a form the host probably no longer writes: the second camera's background load and the 404 for an unknown slide page. They should check what the log really says now.

Today `Start` does its cleanup up front. It destroys every root that `Runtime.Roots()` returns and removes the `EventKey.OnReturnErr` listening from `EventManager.Instance`. Then it redirects `Console.Out`, runs `Host.Program.Start(null)` and the scripted commands, and restores the console in a `finally`. That works between two starts, because each one wipes the last. Nothing cleans up after the final one, though. Its scene objects and its error listener outlive the test, and any later test that touches the runtime or the event manager inherits them.

I want the same teardown at both ends. I'll move the two cleanup statements into a small `Stop` helper and call it at the top of `Start` and again in the `finally`, after the console is restored. I keep the call at the start rather than relying only on the one in `finally`. Some other test may still leave roots or a listener around, and a start has to be fresh no matter what ran before. Putting the second call in `finally` also covers a run that throws partway through the commands. Because `Console.SetOut(old)` comes first, anything printed while objects are destroyed goes to the real console and not into the captured log. The returned string is taken from the `StringWriter` after the `finally`, so the teardown cannot change what a test asserts on.

The log expectations also need updating. The background check should look for `GetBackgroundPath:bg_c2_w2_f1_r1.png` instead of the old "file … -> 200" line. The unknown-slide-page check should match the `[answer]` line that carries `"err":404` and the "slide page … not found" errmsg, instead of "-> 404 …". The other files that change alongside this one need a look for how the host now reports these. The host also now calls `Prefabs()` next to `DesignPrefabs()`, and it waits two frames after loading a named scene instead of one. The tests depend on both to see the same tree as before.

The tests should pin down a few things. The second camera's photo is still requested. An unknown slide page still brings up `Panel_Warning(Clone)` with "Loading failed, please try again later.", leaves no `LoadingImage` under UIRoot, and finishes the activity. Every test must still pass when run on its own and in any order. That order-independence is the real proof that a start leaves nothing behind.